The glowing-light script that pulses a light between a minimum and maximum intensity is hard to read. Its direction flags have cryptic names (`go`, `bc`), and it copies the public intensity fields into private fields every frame for no reason. The pulsing should behave exactly as it does now, but the script should be clearer to maintain.

In `LateUpdate`, the script first copies `maxIntencity` and `minIntencity` into `maxVal` and `minVal`. It then assigns `curVal` to the light's intensity and lerps `curVal` toward whichever bound the active flag selects. The flags flip when `curVal` comes within 0.2 of the target. The two flags are named `go` and `bc`, which say nothing about rising or falling. The copy into `maxVal`/`minVal` adds nothing, because it happens every frame right before use. So reading the public fields directly behaves the same, including when they are edited at runtime.

I'll rename the flags to `rising` and `falling` and drop the two cached fields. I'm keeping the two-flag structure and not collapsing it into a single bool. That keeps the control flow identical: when the rising branch flips to falling, the falling branch still runs in the same frame. A single bool with if/else would change that timing. The 0.2 margin, the lerp factor from `dumping`, and the one-frame lag of writing intensity before updating `curVal` all stay as they are.

A test should check that the intensity sequence over several frames matches the current behaviour.